The test suite has no check on how a value node controller handles events. Each event dispatched through it should reach its slot controller, and releasing the controller should tear the slot controller down. Without a test, a regression in that forwarding or release path would go unnoticed.

The test class already drives native value nodes through Module1 helpers, for example by setting a direction and reading it back with atj. Nothing yet exercises a ValueNodeController. I want a test that builds a default native ValueNodeController and a default Slate.Event on the stack. It should dispatch the event twice through Module1.DispatchValueNodeEvent and then read the count back from the embedded SlotController. For that read I'm adding a slate_slot_events import to the Host helper, next to slate_widget_releases, so I don't need to reach into private layout.

The test pins two things. First, the count is exactly 2 after two dispatches, which proves each event is forwarded once and not dropped or doubled. Second, the count is 0 after Module1.ReleaseValueNodeController, which shows that release resets the slot controller's state. Dispatching twice rather than once makes an off-by-one easier to catch. The example program should show the same sequence so users can see the expected behaviour.